In FetchVendors on VcExchangeJob, the temporary variable that receives the parsed vendor GUID has a throwaway name, `tmp`. That makes the optional vendor filter harder to follow. Give it a descriptive name so readers see what it holds. Behaviour must not change.

FetchVendors reads "VendorId" from the scheduler context as a string. If the string is non-empty and Guid.TryParse succeeds, the method assigns the parsed value to the nullable vendorId. The out variable is called `tmp`. That says nothing about its content, and it sits right next to vendorId and vendorIdString, where the difference between the three is exactly what a reader needs to see. I'm renaming it to parsedVendorId, which states that it is the vendor id after parsing. It is also clearly different from the nullable result.

I could fold it into an inline `out var` declaration. I'm keeping the separate declaration so the rest of the method stays as it is. Only the declaration and its two uses change. The variable is local, so nothing outside the method is affected. Empty strings, unparseable strings and valid GUIDs behave as before.